Several tests in JobTests repeat the same check: remember an object's position, play "wait 0.5", then assert the position has not changed. The rifle shooting test has it, the gunner test has it, and the partner test has it. That copy-paste is noisy, and it invites drift if the wait or the comparison ever needs to change. I want one shared way to say "this transform stands still" that all three tests use, with each test still checking exactly what it checks today.

Right now three tests each spell out the same three steps: read the transform's position into a local named stopped, call Play("wait 0.5"), and Assert.Equal the saved vector against the current position. The targets are Find(Rifle).transform, Find(Gunner).transform, and the partner transform found by the Enemy22 tag. Nothing differs between the copies except the transform. So I'll pull them into a small static helper next to FacesPlayer, named AssertStandsStill, that takes a Transform. It records the position, waits half a second through Play, and asserts equality.

Passing the Transform works better than passing a name or a GameObject. The partner test already holds a Transform, and the other two calls just add .transform to Find(...). Because the helper reads t.position before and after the wait, it also keeps the old behaviour of re-reading the live position rather than a cached copy. The wait length and the exact Vector3 equality must stay as they are, so none of the three tests gets looser or stricter. In the gunner test, the Fire that follows still runs after the same half-second wait, because the helper's wait happens in the same order as before. The tests keep pinning down the same facts: the rifle, the gunner and the partner really do stop moving.